Two geometric checks in the modeler give wrong answers. First, the edge filter counts a sample whenever the face normal is merely "not aligned" with the projection direction. That includes normals pointing away and edge-on faces, so edges are kept that should be rejected. Second, the fill metric computed from curve samples is wrong whenever the trimmed curve's interval does not start at 0, and the running sum inflates earlier samples. The sampling should be truly uniform, and each sample should be weighted only by its own distance, so the results can be trusted.

In the edge loop, each of the sample proportions in ptList is evaluated on the edge, and the edge's first face normal is dotted with projDir. Today the test is dot < 1 - AngularPerpendicularityThresholdCos. That threshold is a small positive number, so nearly any normal that is not parallel to projDir passes, including edge-on normals with a dot near zero. The intent is that the face points against the projection direction, so I mirror the bound to dot < -(1 - AngularPerpendicularityThresholdCos). Edge-on and away-facing samples then fall out, and the rule that at least 2 of 4 samples must count keeps working as described.

In the fill loop, pci is a parameter equal to Interval.Start + j*Span/svals, but it is divided only by Span. That yields j/svals + Start/Span, which is a proper proportion only when Start is 0. So I subtract Start before dividing. On the accumulation side, localFill is first increased by the dot product and then the whole running total is multiplied by sp.Magnitude. Every earlier sample is therefore rescaled by every later distance, which is clearly not intended. I compute the sample's dot product and add sample * sp.Magnitude, so each term is weighted only by its own distance. A zero-span interval would still divide by zero, as it does today; I leave that alone.

Tests should cover three things. A trimmed curve whose interval starts away from zero should give the same fill as the equivalent zero-based interval. Fill should be independent of sample order. An edge whose face is perpendicular to projDir should no longer be kept, while a face opposing projDir still is.